The doc comments in the PazienteNet bean are written in Italian, while the rest of the codebase's documentation is moving to English. Non-Italian-speaking maintainers cannot read what this network-search row class holds or what its privacy levels mean. Translate these comments into English without changing their meaning or any code.

PazienteNet is the row type for the network patient search across group practice/AFT. Its summary explains that the property names follow the query's column names, because MilleBridgeUtility.DataReaderMapToList assigns values by name with no conversion, so the types are whatever the database returns. That point matters, and it has to survive the translation exactly. Two member comments carry meaning as well. Userid marks the patient's holder doctor. Privacy carries the scale 0 none, 1 holder, 2 associates, 3 external, described as the highest active level. I keep the numbers and their order unchanged.

Only the comment text changes. Property names such as Nomeuser, Cognomeuser, CfMedico and IdMedicoRichiedente stay in Italian, because they must match the query columns. Renaming them would break the by-name mapping. For terms like "titolare" and "collaboratori" I use "holder" and "associates". Behaviour does not change, so no test applies. A build that produces the XML docs without warnings is enough.